Today the command-line conversion tests check only a single conversion to .docx, and they check few details. Several documented features of the command line get no end-to-end check at all: saving in another format such as RTF, processing a list of CDA files into one output each or into one concatenated document with page-number restart, applying XSLT, .NET and built-in plugins (from the command line or from template settings), and template options that delete, ignore, rename or reorder sections and change the list style. I want each of these pinned down against the sample data so that regressions show up.

The current class has one test, SingleConversionFillsTheTemplate. It runs the CLI on report1.xml and checks the header paragraphs and the section title order. It finds the titles by building an inline array of five names inside the assertion. It then opens the document by hand to check that "No fever." is bold, that the ListBullet paragraphs are Penicillin and Peanuts, and that no document variables are left. That inline filtering and style query is what each new test would need, so I want to factor it out before adding tests.

For titles I'll add a static Titles array to the class along with a TitlesIn helper. The array also covers "Vital Signs" and "Care Plan", because the retitle XSLT and the mm_mapSections option produce those names. The style query moves into the shared test helper as TestData.Styled, which the other test classes can use too. I could have kept the query inline with a copy in each test, as the code does now, but the same three-line Where chain repeated across tests would be noise. The bold check stays inline with the Open, now written as Assert.NotNull.

One detail matters for the plugin tests. The pseudo-subsection plugin splits "Rest and fluids. DIET: Soft food only." so that DIET starts after a line break. The Paragraphs helper currently uses InnerText, and that drops breaks. So I'll make it concatenate Text nodes and turn each Break into "\n". That way the tests can tell the plain text apart from the split text, "Rest and fluids. \nDIET: Soft food only.", and the base test can assert the unsplit version. The same newline problem applies to template settings. mm_fieldSectionBody takes newline-separated values, so the helper that writes docVars has to escape "\n" as &#10;, or the value is lost when the XML is written.

The new tests each pin one behaviour. The RTF test checks that "-format rtf" writes a file starting with {\rtf1 that contains bold markup and table cells. The list test writes list.txt with padding spaces around one path, to check that the entries get trimmed. With -outMultiple it expects report1.doc and report2.doc next to the inputs, plus the "Processing CDA file :" log line. The concatenation test uses mm_multiDocPageBreak and -restartPageNum 3. It expects both patients in order, no leftover merge fields, two section-property blocks, and the second one starting at page 3.

Plugins get two tests. One passes all three kinds on the command line: #xsl#, #net# pointing at a FamilyNamePlugin class in the test assembly, and #blt#. It expects "Vital Signs", an upper-cased family name, and the split DIET paragraph. That FamilyNamePlugin class and retitle.xslt in the data folder both have to exist, and I still need to check that they do. The other plugin test sets mm_plugins in the template and checks that the plugins run before filling.

The settings test combines mm_delEmptyBodySec, mm_ignoreSections Vitals, and a lower-case key in the mm_mapSections value "plan:Care Plan". That checks the mapping is case-insensitive. It also sets a custom list style through mm_fieldSectionBody. It expects only Allergies, History and Care Plan, which means Notes is probably empty and gets dropped. It also expects the nested "dry" item to be flattened into CustomList in order. The last test, KeepSectionOrderMovesFilteredSectionsIntoCdaOrder, sets mm_keepSectionOrder. It checks that History now comes before Allergies, while the Allergies bullets still appear. The base test additionally asserts ListNumber and ListNumber2 for the nested enumerations.